The cron strings for "Nth weekday of the month" and "Nth weekday of a given month each year" spell the day out in full, for example "Friday#3" or "Sunday#1". The scheduler has to be able to parse these strings and fire on the right dates. Today the tests only compare strings, so nobody checks whether a scheduled run would actually happen on, say, the third Friday.

Right now `monthly2` and `yearly` format the day-of-week field by casting the int to the .NET `DayOfWeek` enum. That writes the full English name, so Friday with ordinal 3 becomes "Friday#3". The existing test asserts exactly that kind of string, "0 1 14 ? 6 Sunday#1 *", so it only confirms the output I expect and says nothing about whether Quartz can schedule with it. Quartz's day-of-week field takes numbers, where 1 is Sunday, or three-letter codes. I don't expect it to read a full day name joined to "#n". .NET's `DayOfWeek` starts at Sunday = 0, so writing `dayOfWeek + 1` gives the cron numbering directly. I choose the number over a three-letter code because it needs no name table. I will update the doc comments in both methods to match: "6#3" and "1#1".

The tests should check behaviour rather than text. The plan is to build a Quartz `CronExpression` from each builder's output, with the `TimeZone` set to UTC, and assert `GetNextValidTimeAfter` from 1 December 2026. The monthly2 case uses interval 1 and 11:00, so the third Friday should come out as 18 December 2026 at 11:00. The yearly case has no June left in 2026, so its next run should be the first Sunday of June 2027, the 6th, at 14:01. These dates also cover the year rollover. The test project needs a `using Quartz`. Any callers that might pass an already shifted day number still need a look.